The test classes for EXP import and CSV import each carry their own private copy of the same helpers for reading back a folder and a field value from the server. The copies have already drifted apart. I want one shared version so every form test checks server results the same way.

Today ExpImportTests and ImportCsvTests each define a private Folder function and a private Value function. Folder searches one parent by name with SearchFolder, takes the single result and loads it with GetFolderProp. Value picks the single TagIndex whose sIndexName matches and returns its sIndexValue. The CSV copy has no Assert.NotNull on the search result. So when a folder is missing there, the failure probably shows up as an exception from Single instead of a clear assertion. That drift is exactly what duplication invites.

I am moving both helpers into MainFormTestBase as Protected members. I am keeping the Assert.NotNull version, and I am noting in the base's summary that it now also offers lookups of what a run left on the server. A separate static helper module would also work. The base class, though, is where these form tests already share setup, so protected members need no extra import or qualifier. I still need to confirm that both test classes actually inherit MainFormTestBase, and I need to remove both private copies so they don't shadow the base members. The semantics stay strict: Single still fails when several folders share a name or a field is missing or duplicated, and that suits tests. No new test is needed. The existing EXP and CSV tests should pass unchanged, and the CSV tests now also fail through the assertion when a folder is not found.